Across the web pages, several local variables have throwaway names like s1, s3, str2, temp and t1 that say nothing about what they hold. In dgOrder_ItemCommand the edit-order URL sits in `s3`. Give these variables descriptive names so the code is easier to read. Behaviour must not change.

In dgOrder_ItemCommand, the command argument is cast to an id and appended to "EditOrderPlaced.aspx?ORDERID=". The result is stored in `s3` and then spliced into a script that opens a blank window, sets its location and focuses it, which goes out through Response.Write. The name `s3` tells a reader nothing. I'll call it `editOrderUrl`, since that is exactly what it holds, and update its one use inside strWindowScript.

This is a pure rename. The URL text, window features, target name and write path all stay exactly as they are, and I'm keeping `strWindowScript` as it is. The same cleanup runs through the other pages: popup script strings become `popupScript`, a scalar lookup result becomes `itemName`, and the `t1` field holding today's date becomes `today`. Each of these has to be changed at every use, or the build breaks. The compiler catches any missed reference, so there is no runtime test to write. A quick manual check that the edit popup still opens the correct order is enough.